The companion wolf's sight checks don't behave. It fails to notice an enemy standing behind the player, as though the player blocks its view. When it spots an animal it does not hold the attack: it drops back to following even though the animal is still in view. It can also fail outright when it attacks an animal with no enemy assigned. The wolf should see through what its line-of-sight layers exclude, keep attacking an animal while that animal stays visible, and return to following once the animal is gone.

Each sight check calls Physics.Raycast with the line-of-sight mask cast to int in the maxDistance slot (animalLoS in the idle check and the animal scan, enemyLoS in the enemy scan). The ray therefore gets no layer mask at all, and its range is whatever integer the mask happens to encode. So the ray stops on the first collider of any kind, the player included, and that is why an enemy past the player is never registered. I'll pass Mathf.Infinity as the distance and the mask as the layerMask argument in all three places. Keeping a finite range would mean inventing a number, and nothing in the code gives one; the layers are what should limit sight.

The Attack branch reads enemy.isAlive even when the attack was triggered by an animal, so enemy may be null. I'll check for null first. Its else branch also switches to Follow unconditionally, so an animal attack ends on the very next frame. It should go back to Follow only when the current hit is not an Animal-tagged collider. hit is refreshed by the forward raycast at the top of the update, so it tracks whether the animal is still in view. The branch also sets attacking to false at its end; I'll set it to true, since this branch is where the wolf is attacking. Whatever reads that flag still needs a look.

Tests should pin down two things. First, an enemy placed beyond the player ends up in Attack with wolf.enemy set to that enemy. Second, a visible deer puts the wolf into Attack, the wolf stays in Attack for a while, and it returns to Follow once the deer is deactivated.